The game-data class has two private helpers whose names are misspelled: the one that builds a level's info and the one that builds a chapter's info. The misspelled names appear in the static array initializers, in the reload routine, in the summary comments and in the comment about initialization order. That makes the code harder to read and to search. I want both helpers to have correctly spelled names and every comment that mentions them to match. Level and chapter data, unlock behaviour and star counts must stay exactly as they are now.

GameData_mc fills two static tables: g_levels, with 18 entries, and g_chapters, with 6. Each entry comes from a private static helper. GetLevelIndo(level) builds a Level. It works out the chapterID from the level number (levels below 4 fall in chapter 1, and so on) and uses a set of shared scratch fields. GetChapeterIndo(chapter) builds a Chapter by adding up the three g_levels entries that belong to it, and it checks starsGot against that chapter's unlock threshold. The helpers are called in two places: the array initializers, and again in GetAllData after starsGot has been loaded from PlayerPrefs. Three comments also name them. One is the note that the unlockForChapter_N fields must stay above g_chapters. One is the note in GetAllData about loading starsGot first. One is the summary on the scratch fields.

"Indo" and "Chapeter" are plain typos. Nothing in the code is called that on purpose. They make searching for "Info" or "Chapter" miss these helpers. The misspelling also shows up in comments that explain an ordering constraint someone may need to find later. The same cleanup is fixing other misleading names in nearby UI classes: m_ScoreText in LevelSetter holds a level number, and startImage in ChapterWindow is a Text and not an image. This rename fits with that work.

I will rename them to GetLevelInfo and GetChapterInfo and update every call site and comment in this file. Both methods are private static, so normal callers can only be inside this class, and a compile confirms nothing is left behind. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete. That only makes sense for a public API with outside callers, and here it would just keep the typo alive. Rewriting the repeated calls in GetAllData as a loop is also tempting. That changes structure and not naming, so I will keep it out of this change so the edit stays a pure rename.

The main risk is static initialization order, and it is the reason the comment exists. Field initializers run in textual order. GetChapterInfo reads the unlock thresholds and also g_levels. So unlockForChapter_1 and the fields after it must stay above g_levels and g_chapters, and g_levels must stay above g_chapters. A rename done through an IDE or by search-and-replace should not move any declaration. I will still check that the order of the fields is unchanged afterwards. I also want the comment to name the real method, because it is the only warning against reordering. The note on GetChapterInfo says chapter must be 1 to 6, and the shared scratch fields are overwritten on every call. Both facts stay as they are.

Before I call it done, I need to search the rest of the project for the old strings. A private method is unlikely to be called by name through reflection, Invoke or SendMessage, but a string reference would not cause a compile error, so I should check. The comments are the only non-code text in this file that mentions the names, and all of them get updated.

For tests, behaviour should be identical. After static initialization, and again after GetAllData runs with a given starsGot, each g_levels entry should have the same chapter, star, full-star and locked values it had before, and each g_chapters entry should have the same summed stars, full stars and locked state. A snapshot test comparing both tables for a few starsGot values, including 0 and a value at a chapter's unlock threshold, would show that the rename changed nothing.